Several device tests call component methods directly: they load the samples preview, take screenshots and read mesh settings without going through the taps a person makes. Because of that, they keep passing even when a button is not wired, or when picks never reach the summary cards. I want these tests to act like a user. Pick an exterior palette before opening the preview. Tap a swatch, then a surface. Tap the mesh itself. Show that the tutorial video starts hidden. Also cover choosing a texture, and show that tapping an empty "plus" slot paints nothing.

Right now `PreviewKeepsThePassObjectIntoSamples` reaches into `DrawLine` and calls `loadLevelSamples()` itself. It checks only that the single "pass" object survives the load into "samples". It never sets a palette type, so it says nothing about which room the preview opens. The sample screenshot tests call `manager.MyGetScreenshot()` and `MyGetScreenshot2()` directly. They assert whatever the default picks happen to be: "Rustic Terracotta"/"2771" in one, "Sand", "10829" and `Texture3` in the other. Those values don't come from anything the test did, so a broken swatch or surface tap would go unnoticed.

I'll rename the preview test and have it call `ColorsType.SetColorsTypeToExterior` and then `DrawLine.loadLevelSamples` through `Run`. It keeps the pass-object checks. After 0.6 seconds it also requires "Villa" to be active and "Living Room" inactive. The screenshot test first clicks "swatch 2", then `Colorable`, then calls `sampleManager.MyGetScreenshot`. The card should then read "Persian Khaki", "1623" and the colour from bytes ae, a1, 91.

The second screenshot test paints two surfaces. It taps "swatch 2" onto `Colorable 1` and "swatch 6" onto `Colorable 2`. It then expects "Deep Emerald" on the first card, "2785" on the second, the drum colour showing and the lady hidden. The old assertion that the second card's texture ends up null no longer fits what it tests, so I drop it.

A new test covers the texture path and the empty-slot case. It taps "swatch 4" and the surface, taps "slot 1", then taps the surface again, then takes the screenshot. The first card must still say "Cherry Rouge" and carry `ColorsType.Texture2`. The lady must show and the drum colour must not. That pins down that tapping a plus slot and then a surface doesn't overwrite the earlier pick.

The mesh test currently clicks a separate "MeshSettings" object placed at (0, 640, 0). A person actually taps the painted mesh, so `MeshSettings` moves onto `polyObj` in the scene builder and the test clicks "polyObj" both times. The wall at z = 5 sits in front of `polyObj` at z = 10. The first click should still leave `myMesh` null, and after the wall is destroyed the mesh and its colour should be picked up. The tutorial test moves `SetActive true` after finding `play`. First it asserts that neither `vieoTut` nor `btn` is active. For that, the scene builder has to create both as inactive objects and assign them.

The easier route would be to keep the direct calls and poke fields, as the cloud test does today with `SetMyColor.ColorName`. But that is exactly the coverage gap. So the fixture needs real wiring instead. The colour-item prefab's `Button` should call `addColorToColorManager`. Texture items need a `Button` that calls `addTextureToColorManager`. The texture tab should call `TextureInt`. The "My Colors" slots and swatch palette get built by shared helpers so the samples scene has tappable swatches. The core slot test and the cloud sample test move to clicks too; the cloud test sets a swatch's colour name and then taps it. I still need to check that `Run` resolves the indexed name form ("Colorable 1") the way I expect. I also need to confirm that the new expected names and codes match what the scene's swatches carry.